The test suite for the spirometry core has nothing that checks the risk list filter for FEV1 falling below the longitudinal limit, and none of the loaded participants would trip it. A participant with only a couple of years of tests and a steep drop should land on that list, using the reference rate from the settings rather than their own slope. I want the shared test data to include such a participant and a test proving they, and only they, appear on that filtered list. Existing expectations that the new data shifts must be corrected so the suite stays green.

The shared loader, LoadSpirometryTable, builds a small table. Participants 7 and 8 have eight years of declining tests, 9 has one test with an unknown race, and 10 has one test and no race. The risk list tests cover the excessive slope case through participant 8. Nothing covers FEV1_BELOW_CYLADOR_FILTER, and with one test participant 10 has no decline at all. The simplest fix is to reuse 10 and not add an eleventh participant. I give 10 a second test in December 2006 with FEV1 2200 and FVC 3250, a 600 ml drop from the 2005 value of 2800 in about two years, and I update the loader's summary comment to say so.

For a short follow-up I expect the limit to come from the first test and the settings' reference rate of 40 ml a year, not a fitted slope. With the test comment's figures the limit is 2800 minus 2 times 40 minus 0.04 times 2800 times 1.645 times the square root of two, roughly 2459. That is well above 2200, so the margin does not hinge on whether the interval counts as 1.9 or 2 years. The new test, TheRiskListHoldsTheParticipantBelowTheLongitudinalLimit, configures ParticipantsWithObstrtuctions with that filter and asserts a single entry with Id "10". Asserting exactly one entry matters. It shows 7 and 8, whose drops are slope-based and spread over eight years, do not trip this filter too. If they do, I need to look again at how the filter treats long series.

Adding a row means every test built on the loader has to be checked. In the date range selector test, 10's last test moves from 2005 to 2006. The start-of-last-test bound is 2007, so 10 should still be excluded. Only the comment changes, so it names 2006 for both 9 and 10. I should confirm the selector compares the last date against that bound the way the comment assumes.

The statistics test shifts the most. Participant 9 stays out of the group analysis because of the invalid race. Participant 10's 2005 test already counted despite the missing race, so the new test counts as well, and NumOfTestsInAnalysis goes from 9 to 10. Year 2006 now holds two tests, 9's excluded one aside. These are the 3700 already there and 10's 2200, so the count becomes 2 and the mean (3700 + 2200) / 2. The overall mean is a mean of yearly means, so the 2006 term changes from 3700 to 2950. The divisor stays 9 because 2006 was already a year in the set. I write the new yearly mean as an expression so its origin stays clear.

The mean group slope should stay at two elements, 7 and 8. Two tests under two years apart probably fall short of whatever minimum span the slope regression wants. The comment should say 10 has only two years of tests, not leave the reader wondering why a two-test participant is skipped. If the statistics code did include 10, the -100 and FVC expectations would break, and I would need to rethink the data rather than the assertion.

The other risk list test still expects 8 alone under the excessive slope filter and 7 with no obstructions. Its filter differs, but I should make sure 10's steep short drop is not read as an excessive slope. If it were, that test's single-entry assertion would fail and tell me the filters overlap more than expected.